After a formula has been shown, a key figure's Planning page is missing one of its three Data change options. The third radio button, "Allow data change by user entry", is not drawn. All three options need to appear so that users can pick user entry.

DoResize runs on every text change, even when AutoHeight is False. It calls Me.CreateGraphics to measure the wrapped text at Width - 8 and then sets the height to that plus 4. CreateGraphics forces the control's window handle to exist. If the text is set before the button is added to its options panel, the native window gets created with no parent or the wrong one. On this WinForms back end it probably never ends up as a child of the panel, so it is never painted.

I don't want to skip the resize when there is no handle, because the height would then be wrong until the text changes again. Moving the measurement into a handle-created hook would change when resizing happens and would risk the Syncfusion side effects the comment warns about. Instead, when IsHandleCreated is false, I measure on a screen Graphics from Graphics.FromHwnd(IntPtr.Zero). This gives the same kind of text measure without creating the button's window. Disposing the Graphics still applies in both cases. The screen DPI probably matches the control's, but that is worth a glance. The test should show the Planning page for two key figures in turn, then assert that the last visible option is the user-entry button and that its native parent is the panel's handle.